The test helper `Answer` presses OK on only the first message box an action shows, and it reports only that box's caption. Any further boxes stay open, and tests cannot check how many boxes an action raised. It should answer every box and return all of their captions.

Today `Answer` in the test harness watches open forms through `WhenShown`. It clicks the first one whose type name contains "MessageBox", records that box's `Text` and returns it, or returns null if no box appears. Some actions, such as testing the before command, probably show more than one box. Any box after the first is never answered, and a test cannot tell one box from two. So I am changing `Answer` to return `string[]`. It will keep a list of the boxes it has already clicked, so that a box still listed in `Application.OpenForms` is not clicked twice on the next tick. It will return false so the watcher keeps watching. `WhenShown` now has to iterate over a snapshot array, because clicking a box changes `OpenForms` while the loop runs.

Every caller has to follow the new return type. In this file, the restore check becomes an equality against a one-element array holding "Retrieve backup histories". That pins the behaviour down: exactly one box is shown, not merely at least one. Elsewhere, the former `Assert.Null` check becomes `Assert.Empty`.